The purchase document class refers to enum members that the BW2Browser framework probably does not define. These are a `ContentType` value in the duplicate-number check, a `CallableActionMode` on two shared actions, and an `OpenStyle` used when opening a converted document. The class should build against the framework's real API again. It should keep its current intent:

- skip the duplicate-number check when the number is system-managed,
- expose `UndoClearingPayment` and `GenerateActivities` as shared callable actions,
- open the newly converted document as a normal window after the current one closes.

Sibling classes have the same naming problem.

I need to check three places. The duplicate purchase-number validation runs the `COUNT(*)` query only when the account is set, the number is not empty, and the number's content type differs from `PropertyInfo.ContentType.DontTrack`. `UndoClearingPayment` and `GenerateActivities` are marked `CallableActionMode.RelatedItems`. The conversion routine opens the new item with `BusinessItem.OpenStyle.ShowDialog` and then calls `.Show()` on it. I suspect none of `DontTrack`, `RelatedItems` or `ShowDialog` is a real member of the framework enums. Other classes use names like `ctNormal`, `ctPhoneNumber`, `OpenForWrite`, `OKOnly` and `OpenStyle.Normal`, which suggests the framework uses a different naming scheme. I still need to confirm each member against the framework before relying on it.

For each reference I pick the framework member that matches the intent rather than the closest spelling. The duplicate check is meant to stand aside when the number is assigned by the system. So the right exclusion is `ctManagedValue`, not `ctNormal`: a managed number is filled in later and should not be compared yet.

Both actions are `Public Shared` and take an `ActionCallerInfo`, so `SharedAction` is the fitting mode. `GenerateActivities` still reads `aci.RelatedItemIDRange` itself, so its related-item behaviour stays in the method body.

For opening the converted document, the code already calls `.Show()` explicitly after `OpenItem`, and the original form is hidden and closed first. `OpenStyle.Normal` matches that sequence better than a dialog style would.

Edge cases: the duplicate check must still skip a number whose `ContentType` is the managed one, and must still run for ordinary typed numbers. If `ctManagedValue` is not the content type actually assigned to `PurchaseDocument_Number`, I need to revisit the choice.

The same renaming has to be made in the other classes, such as the account, contact and document bases, so the project compiles as a whole.

A test should cover three things:
- the duplicate check fires for a typed number and not for a managed one,
- both shared actions are discoverable in the shared mode,
- conversion ends with the new document shown as a normal window.